The message-selection handler in the PST-to-MBOX converter's header list is more convoluted than it needs to be. It casts the list control needlessly, pulls in an extra namespace, and turns the message number into a string only to parse it back. I want it cleaned up without changing how a selected message is looked up and shown.

Right now OnMessageSelected casts lstvMailHeader to ObjectListView before reading SelectedObject, and that cast is the only reason for the Welbelix using directive. It then turns header.no into a string stored in messageNumber and calls int.Parse on it to get the index. The round trip adds nothing and gives a needless parse failure path inside the try. I can use header.no directly as the index, drop messageNumber, and read SelectedObject straight off lstvMailHeader.

Dropping the cast only compiles if the declared type of lstvMailHeader already exposes SelectedObject. That is probably true, but I need to check the designer declaration before I remove the using. The null check on selectedObject, the cast to clsMessageHeader, and the choice between searchResult.MessageList and msgList stay as they are. An out-of-range index still throws inside the same try. A test should select a header in both the search-result and full-list modes and confirm the same MapiMessage is shown. In the same pass I am also tidying the tree-navigator code: a redundant declaration, a dead assignment, a stray semicolon, and an unneeded ToString on ex.Message.